MathTools.SplitShort still takes its two coordinate outputs as ref, so every caller has to pre-initialise x and y just to satisfy the compiler. The signature doesn't say that the method only writes them. Callers across the game logic and UI should use the output-only form. Stale, unused namespace imports should be cleaned up along the way.

SplitShort takes a packed uint coordinate and writes its two 16-bit halves into x and y. Today those are ref parameters. Ref implies the method may read the incoming values, and it forces callers to assign them first. That is why this UI code declares xpos and ypos as 0 before calling it with recordData.Coord. I'm switching the calls to out. That matches what the method does and lets the compiler check that it assigns both halves. It also means the ref form can't live alongside it as an overload, since C# doesn't allow overloads that differ only by ref and out.

Changing to out breaks every ref call site at compile time, so I have to update all of them in the same pass. Those include the tile-parsing service loops, the building-record lookup, and the score click handlers. I'll leave the existing zero initialisers in place; they're harmless. I'm also dropping using directives that nothing references, such as Core.Delegate, Core.Service, and Launch.View.UIComponent, in this file and the others I touch.

A test should check that SplitShort on a known packed value yields the expected x and y. The region-name lookup from GetRegionCityName should also stay unchanged.